The code that turns a dropped file into install commands uses local names that say something different from what the values hold. The flag that skips the generic insert reads as "the app was installed", though it only records that a specialised snippet already wrote the lines. The second value from the built-in switch match is called a "label" even though it is passed on as uninstall switch data. The MSI property tuple is unpacked under names that do not match their positions. The generated scripts must stay exactly the same.

The method that builds install lines switches on the dropped file's extension. Each branch builds an installComment and installCmd and then, for .exe, .msi, .mst, .iss, .cer and .inf, hands them to a specialised Apply…Snippet helper. The helper's boolean result goes into appInstalled, and after the switch, if that is true, the method returns dropLine and skips the generic insert. The comment above the declaration already says this: the flag means a specialised snippet has written the lines. It says nothing about whether anything was installed. A reader who sees "if (appInstalled) return" could easily take it for a runtime check, so I am renaming it to snippetApplied to match what it tracks.

The second element that MatchBuiltInSwitches returns is named builtInExeLabel in the .exe branch and issBiLabel in the .iss branch. Both are passed straight into ApplyFilesExeSnippet in the slot after dropLine, next to the registry entry. The .iss branch's own comment even calls it a label added to the install parameters, but the install command there is already fixed before this value is read, so it does not feed the install parameters. From how it is used, it is probably the built-in uninstall switch string. I still need to check the parameter name in ApplyFilesExeSnippet and the MatchBuiltInSwitches return tuple to confirm that before I commit to builtInExeUninstall and issUninstallSwitch. The comment gets rewritten to match.

The MSI case is the one most likely to lead someone astray. ReadMsiAllProperties is deconstructed as (code, name, fallbackVer, fallbackPub), and the three trailing values go in that order into BuildAppComment. The registry branch of the same expression calls BuildAppComment("", Publisher, DisplayName, DisplayVersion), so positionally the second argument is the publisher, the third the product name and the fourth the version. The current names suggest a name in the publisher slot and a publisher in the version slot. Deconstruction is positional, so the output is correct. The names are wrong, and someone who "fixed" the argument order based on them would break the comment. Renaming to msiMfr, msiProduct, msiVersion, and the mst-prefixed equivalents in the .mst branch, makes the call read the same way as the registry one. I need to confirm that ReadMsiAllProperties really returns manufacturer, product, version in that order.

I considered reordering the tuple or changing BuildAppComment's signature instead. That would change behaviour and touch other callers for no gain. Renaming the locals has the effect I want and changes nothing at runtime. The same kind of cleanup is going on in sibling files, such as the dialog shell tuple names and F becoming FirstNonBlank, so this fits with it.

Edge cases are only about keeping behaviour the same. Every assignment to the flag has to be renamed, including the .mst branch, whose early return when the companion MSI is missing is unaffected. So are the .cer and .inf branches. The final check after the switch has to use the new name too. The .reg and default branches never set the flag, so it stays false and they still go to the generic insert. The compiler catches any use I miss, because the old name will no longer exist.

A test should pin the generated output for one file of each extension: the install comment text and the command line, where the MSI comment comes from the manufacturer, product and version in the right order when there is no registry match. It should also check that snippet-handled types do not get duplicate generic lines inserted after them. Those results must match what the code produces today.